In the method that runs a query against the GasStation database, the connection string sits in a local variable called just `str`. The name does not say what it holds, which makes the method harder to read and maintain. The variable should have a name that reveals its purpose, with behaviour unchanged.

The method sets a local `str` to an empty string. It then fills `str` with a connection string made from strUid, strPwd, strSrvname and the GasStation database, in one of two branches chosen by bFlagWinLogon. Finally it passes `str` to the SqlConnection constructor before opening it and building a SqlCommand from strQuery. The generic name hides that this value is the connection string. In a method that also handles a query string, that is easy to misread. I rename it to strCon and update the declaration, both assignments and the constructor argument, so every use is covered and the code still compiles.

The variable is local, so nothing outside the method needs to change. I notice that both branches currently build identical text. That deserves its own look later. This rename is meant to keep behaviour exactly the same, so I leave the string contents alone. No new test is needed. Any existing check that the query path still opens its connection as before should keep passing.